The downloadPedidos constructor passes the placeholder "YOUR_KEY_PASSPHRASE" to keyString, so it never gets a usable connection to store "ventas0". It should resolve the same storage as the other cloud classes, so order downloads work and storage tests can reach it.

Today New(RFC, GUID) sets PartitionKey to the lowercased, trimmed RFC and builds RowKey from a timestamp plus the GUID. It then calls keyString with the trimmed, uppercased RFC, the literal "YOUR_KEY_PASSPHRASE" and "ventas0", and hands the result to CloudStorageAccount.Parse. Because that middle argument is a leftover placeholder, the string it yields is probably not a valid connection. Parse would then throw before the "downloadpedidos" table reference is ever made. bridge, downloadPagos, cobranza, ComprasCloud, descargaFactura and facturasglobales carried the same kind of placeholder.

I'll pass "3284388892433223434", the value those classes now use and the one the new StorageTests use to reach "ventas0". The RFC normalisation and the "ventas0" argument stay as they are, so each RFC still maps to its own store. I'm keeping the keyString route here rather than moving to a My.MySettings entry the way downloadClientes does. That class held a fixed connection string, while this one builds its connection per RFC. A test should construct downloadPedidos against the local azurite store and check that Parse succeeds and the table reference is obtained.